When the platform server is unreachable or sends back something that is not JSON, both login and the token refresh check (`mplogin`, `mpIsLogin`) fail while parsing the response. The listener never hears anything. Both calls should report an error through `OnError` so games can react.

Right now both coroutines pass `req.text` straight into `JsonParser` and call `ParseObject`. If the request failed or the body isn't JSON, that call throws. The coroutine then dies before any message reaches `mpGameObject`, so the caller is left waiting. I could check the request's error state first. But catching the parse failure also covers a live server that returns an HTML error page, so I'll wrap the parse in a try/catch. On failure it sends `OnError` with the raw text and does a `yield break`. The same block goes into both the login path and the refresh path.

For the test, I'll log in first to get a real access token, then dispose the test server and run either path through a boolean theory. It should pin the callback name `OnError` and an `MPError` code of 99999. That code probably comes from how `OnError` turns a non-JSON message into a generic error, which I still need to check.